The progress tests for package unlocking overlap. Clearing Spruce's two levels is set up and asserted in two separate tests, and the wallet and purchase cases pull store pricing and checkout behaviour into what should be a test of level progression. The suite is being trimmed to a smaller core set. In this file that means one test that follows the whole progression in order: a package becomes cleared when its last level is, the next package unlocks by stars after that, and the cleared state survives a prefs reload.

Today there are four package tests. The first clears Spruce levels 0 and 1, checks `isCleared` flips only after the second, then calls `PlayerPrefs.Reload()` and checks the reloaded `DataContainer<Data.Root>` still reports Spruce cleared. The second repeats the same two clears, checks Cedar is locked, clears Oak 0 and expects Cedar to unlock. The third adds "cedarpackage" to the `Wallet` and expects `UpdatePackageLockingStatus` to unlock Cedar. The fourth goes through `CBUtility.ProcessBuyPackage`, checks the "$4.99" price string, and expects a failed result, an empty wallet entry and Cedar still locked. The first two share setup, and the last two test the store more than progression.

I'll fold the first two into one test that reads as a single story. Clear Spruce 0 and assert not cleared. Clear Spruce 1 and assert cleared. Assert Cedar is locked. Clear Oak 0 and assert Cedar is unlocked. I'll do the reload-and-reload-check last rather than in the middle. That way the persisted state is checked after the unlock has also happened, so an unlock pass that wrongly resets the cleared flag on save would still be caught. The `Clear` and `Package` helpers stay as they are. The wallet-driven and purchase tests go; this file is only about progression, and any coverage of buying packages probably belongs elsewhere.

The merged test has to fix the order: cleared only after the last level, Cedar locked before Oak 0 and unlocked after, and Spruce's cleared state intact after a fresh `Load()`.